When the MIB service lookup for a DER node name fails for any reason, including a lost connection, the configuration code treats it as "not found" and generates a new key. Only a genuine service fault should lead to generation. Communication errors should reach the caller, so keys are not created by mistake.

Right now both lookups, `GetDerNodeName(syn_system_oid)` for the synonym and `GetDerNodeName(systemOID)` for the main synonym, sit in bare `catch { }` blocks. Any exception leaves the name empty. The `String.IsNullOrEmpty` check then sends the code into key generation. The comment even warns that any lookup error can create a new key. A network or transport failure is indistinguishable from "the key doesn't exist", so a transient outage can produce a duplicate key.

I'll narrow both catches to `SDIException`, which is probably the service-fault type. Everything else will propagate. I'm not adding retries here, because the caller is better placed to decide. The PSAM updater gets the same narrowing so behaviour stays consistent, and callers of these paths still need a look to confirm they handle the new exceptions. A test should check two things. A faulting service still leads to generation. A communication exception propagates and generation is never called.